Several geometry operations in the core editing code lose or misplace data. Removing duplicate shapes deletes both copies of a duplicate pair within a layer instead of keeping one. Joining a selection that mixes polylines and polygons can delete the originals of the kind that failed to join. Converting polylines to polygons can delete selected shapes it skipped. Clipping a line against a polygon gives wrong segments. Duplicate removal should keep exactly one copy, shapes that were not joined or converted should survive, and clipping should return the correct part of the line.

In the duplicate scan, each shape in the test layer is compared with every candidate. When the type ID matches `shapeTypeID` and the point vectors are equal, the test item's oid is queued for deletion. The comment already says both members of a pair are visited as "test", so each one queues the other. Within one layer that wipes out the whole pair. The fix is to break the symmetry when `testLayer == layer` and queue `item.Oid` only when it is greater than the candidate's `oid`, so the lower oid of each pair survives. When the layers differ, deletion comes only from the test layer, so the other layer's copy survives anyway and the extra condition is not needed there. I order by oid rather than by visit order because it is deterministic and needs no extra bookkeeping. A group of three identical shapes still leaves one, the lowest oid.

The join routine gathers polyline points and polygon points separately. It then deletes the originals when either collection has more than one entry and `deleteOriginals` is set. The comment promises that a failed join never loses data. That breaks for a mixed selection where one kind joins and the other does not: the deletion probably works from the selection, so the unjoined shapes go with it. I plan to record a layer/oid pair for each contributing shape, kept per kind, while gathering. Before deleting, I unselect the shapes of any kind whose point count is at most one. I chose unselecting over rewriting the delete step because it keeps the existing delete path unchanged. It only narrows what that path sees. I still need to check that the delete step really reads `gm.Selection` at that point.

The polyline-to-polygon conversion has the same problem. It skips null sources, polylines with fewer than three points, rectangles and images with a bare `continue`, but they stay selected. I expect a later step over the selection deletes them or otherwise treats them as converted. Unselecting each skipped shape before moving on keeps them out of that step. I should confirm how the selection is used after the loop.

The clipping code is wrong in two places. In `ClipParam`, the entering and leaving parameters are overwritten with the latest `t`, not tightened. An edge that gives a smaller entering value after a larger one therefore loosens the interval. They should become the max and min of the old and new values. In the polygon loop, the inward normal is taken from `tstInside` as an absolute point, not as a vector from the edge start `xA, yA`. That is only correct for edges that start at the origin. The numerator also uses `xA - x1`, where it should be the vector from the edge start to the segment start, `x1 - xA`. Both signs have to agree with the `denom = -n·d` convention and with how `ClipParam` reads positive and negative denominators. I will subtract the edge start from the normal and flip the numerator.

Edge cases: a segment parallel to an edge, where `denom` is zero, still follows the `num > 0` rejection branch, so the flipped numerator sign matters there too. A segment wholly inside should come back whole. A selection with only one kind of shape should behave as it does today.

Tests should cover these cases. Two identical shapes in one layer should leave exactly one, the lower oid. Identical shapes across two layers should remove only the test layer's copy. A mixed join where only polylines can be joined should keep the polygon originals. Conversion should keep rectangles and short polylines. Clipping against a polygon away from the origin, with edges that tighten the bounds out of order, should return the expected entry and exit points.